The integration test classes each keep their own private or public copy of the same two helpers: one reads a report export (PDF first page or Excel rows) back as text, the other reads the rows a report's GetData partial view returns. The copies have already drifted; one skips setting the pt-BR culture before reading the workbook. I want one shared version that every report test uses, so they all read exports and partial views the same way.

The shared test helper class, Banco, already gives every test the connection strings, the Filtros builder, and a method that checks a ViewResult against an expected view name and turns its IBaseViewModel into pipe-joined cell strings under pt-BR. Meanwhile at least three test files define their own Texto and sometimes their own Parcial. CombustivelDados exposes them publicly and other tests call them through that class. The bodies are near copies, but one Texto never sets CultureInfo.CurrentCulture to pt-BR before querying the workbook. Its Excel text could then depend on whatever culture an earlier test left behind.

I'll bring both into Banco as public statics and have all callers use Banco.Texto and Banco.Parcial. Parcial differs from the existing view method only in requiring a PartialViewResult whose name is "Index". So I'll pull the model-to-rows step into one private Celulas, which casts to IBaseViewModel, sets pt-BR and joins the cells, and have both entry points return it. Texto keeps the single form that sets the culture before the MiniExcel query, and keeps the ISO-8859-1 decoding of the PDF page content. Banco needs usings for System.Text, iTextSharp.text.pdf and MiniExcelLibs.

Every copy then has to go: the one in CombustivelDados and the private ones in the other test classes. Their call sites switch to the Banco versions, and any usings left unused can be cleaned up afterwards. No new tests are needed. The existing Consumo, FCV, TelemetriaPorMinuto and Convocacoes assertions pin the behaviour. This includes the exact pt-BR strings like "97,0" and the Excel line "\nL100|3|2|66", which must still match now that the culture is always set.